The achievement page exposes its "finished showing" callback under a misspelled public property name, AchivementShownFinished. Callers have to repeat the typo to use it. Rename it to the correctly spelled AchievementShownFinished and update every caller, so the API reads correctly and stays easy to find.

Today the page declares a public Action property, AchivementShownFinished. When the page is being torn down, after btnShareInFacebook.Clicked is unhooked, the handler checks that this property is not null and invokes it. That happens before Dispose() clears the control fields. The score-display code assigns an async lambda to this property. The lambda awaits DisplayScoreAlert so the normal score alert still shows after the modal closes. Nothing is wrong in behaviour; the only problem is the spelling of the public name.

I'll do a straight rename and not keep an obsolete alias. The property is an ordinary settable Action, so an alias would just double the surface for no benefit. Four places have to change together: the declaration, the null check and the invocation in this page, and the assignment in the caller. I still need to search the rest of the project, including any XAML or bindings, for the old spelling. A test should confirm that the assigned callback still runs exactly once per showing, before Dispose.